The `look` command prints the scene and object state while a frame is still being processed, from inside the tap. It does not show what the player actually sees once that frame has finished. `look` should report the scene and every active object with its components' state as they stand after the frame completes. That way a scripted session matches what is on screen.

Today every command except `wait` goes through `Engine.Frame(() => Command(words))`. `look` is handled first inside `Command`, so it prints the active scene's buildIndex and walks the root objects through `Look` while the frame is in progress. Anything else that runs later in that frame, such as updates or scene changes, does not show up in the printout. So `look` reports a mid-frame state rather than what is on screen. I want it to describe the screen as the frame leaves it.

I could keep `look` inside the tap and try to run it later in the frame. That depends on engine ordering I would rather not rely on. The simpler route is to give `look` its own branch in the main loop, next to `wait`. That branch calls `Engine.Frame()` with no tap and then prints. `look` still uses up exactly one frame, as the header promises, and `Command` only ever handles Target.Member taps. The header comment needs to say "after the frame." A test should check that a `look` right after a scene-changing click reports the new buildIndex and the objects as they are after that frame has run.